Matrix transforms don't compose the way scripts expect. Turn and Scale throw away whatever the matrix already held, so a translate followed by a turn loses its offset. Multiply applies the two matrices in the wrong order. The arithmetic operators `*`, `/`, `+` and `-` don't work on matrices at all.

Stream operators also ignore save and text files. `savefile[key] << value`, `savefile[key] >> var`, `file << text` and `file >> var` should store and read data.

Scripts that chain transforms or persist data currently produce wrong results, so this needs to behave as users expect.

The matrix methods in `TryMatrixMethod` treat Turn and Scale as constructors. Turn writes cos and sin straight into a, b, d and e, and leaves c and f alone. Scale writes only a and e. Any rotation or skew already in the matrix is discarded, and a translation in c and f is never rotated or scaled. Multiply computes a1·a2 + b1·d2 and so on, which is the ordinary product M1×M2. For a point mapped as x' = a·x + b·y + c, that product applies M2 first and M1 second. Scripts expect M1's transform first and M2's second, so the order is backwards.

The fix is to make every operation mean "do what the matrix already does, then this". For Turn, I read all six coefficients first, then write the rotation matrix times the old one. That way c and f rotate along with the rest. Scale multiplies the top row by sx and the bottom row by sy, with sy defaulting to sx when only one argument is given. Multiply becomes M2×M1 with the same coefficient layout, so the translation of the result is a2·c1 + b2·f1 + c2. Turn keeps zeroing g and h, as it does today. I'm choosing left-multiplication everywhere rather than a separate "apply" helper because the three methods then share one rule, and Multiply comments can state it plainly.

For matrix operators I want a shared entry point the VM can call before its generic switch. It returns null whenever the operands aren't a matrix or vector case, so the normal paths still run. The left matrix is copied through the `matrix` constructor before Multiply, Add or Subtract is applied, so `m * n` never mutates m. Division by a matrix multiplies by `InvertMatrixCopy` of it. Division by a number multiplies by its reciprocal. Plus and minus require a matrix on the right and otherwise fall through.

Vector arithmetic currently lives as a private method on the VM. I'm moving it into this static class unchanged in behaviour, except that it returns `CraftValue.Null()` for the bad cases. That lets the same dispatcher handle both. The VM's copy goes away and its existing call site keeps working against the shared version.

For streams, I'm adding two helpers that report whether they handled the operation:
- If there is a key and the target is a `/savefile` subtype, output sets the index and input reads it.
- If there is no key and the target's type is exactly `/file`, output appends the text plus a newline through `text2file`, and input returns `file2text`.
- Anything else returns false, so the caller keeps its old behaviour: list append, world output, or plain shifts.

The VM needs new binary operands for the keyed forms so the key, the store and the right-hand value arrive together. For `>>`, when nothing is read, the variable's current value is pushed back so the assignment leaves it untouched.

Tests should pin down the following:
- Composition: translate then Turn moves the offset, and translate then Scale scales it.
- A known pair where Multiply's order matters, checked against hand-computed coefficients.
- `m * 2` and `m / m` giving the identity, and `m + n`, with m itself unchanged afterwards.
- A vector plus a number still yielding null.
- A savefile round trip via `<<` and `>>`.
- `file << "x"` twice producing two lines, and `file >> v` returning them.